In the officer's sales target entry screen, opening an existing target from the search list does not reliably show that target's own territory and customer. The location spinner's selection event fires afterwards and rebuilds the territory and customer lists, so the screen can end up on the first territory or customer instead of the loaded one. A later delete or save then acts on the wrong customer's target. After a target is loaded, its territory and customer should stay selected, and deleting should remove that exact target.

When a target is picked from the search results, the loader takes _alist[0] into _sbo and then walks list_territory to select the matching _sub_location_id. But list_territory is built by Load_Territory, which runs from the location spinner's ItemSelected event. That event is posted, not run at once. So the match may run against the previous location's territories, and when the event does fire it rebuilds the territory spinner with default selection. The customer side already has a reselect block in Load_Customer guarded by _cid != "". However, _cid is never assigned away from "" in this class, so that block never runs.

My fix is to remember the loaded target's identity in fields that outlive the posted events. I set _cid from _sbo._customer_id, and add a _sub_loc_id field set from _sbo._sub_location_id, both right after _sbo is taken from the list. Then, after Load_Territory fills the spinner, it finds the index of _sub_loc_id in list_territory and selects it when found. If the index is negative, as on a fresh entry with _sub_loc_id empty or a territory not under this location, the default selection stays. Load_Customer's existing block then does the same for the customer. I prefer this to trying to order or suppress the spinner events, since the event timing is Android's and the rebuild may happen more than once.

The test should enter a target for a non-first territory, search for it and open it. Then it asserts that spinner_territory shows that territory and spinner_dealer that customer, and that delete removes a target whose customer id matches.